The list overload of Markaz1Add reports only the last item's status, so a failure partway through is hidden whenever the final item succeeds. Callers need the returned status to show that something failed, while items already saved stay saved and an empty list still reports success.

Today the list overload of Markaz1Add loops over axForAdd and overwrites tmpOperationResult with each single-item result. That means the value returned is whatever the last item produced. If the third of five items fails and the fifth succeeds, the caller sees OperationSuccessful and never learns anything went wrong. The documentation even admits this, so the fix also has to update the summary comment to describe the new contract.

I want to keep the per-item calls and their separate transactions unchanged, with no early exit, so the partial-save behaviour stays as documented. I only change how the result is folded. Each item's status goes into a local, and tmpOperationResult is overwritten only when that status is not OperationSuccessful. The return value then becomes the last failure's status, or success if nothing failed. An empty list still returns the initial OperationSuccessful. Collecting every failure would need a new return shape, so I am leaving that aside.

Tests should pin down three cases. A failure followed by a success must return the failure status. Two different failures must return the later one. An all-success list and an empty list must both return OperationSuccessful.